The line drawing has two problems. Each time the drawer is reset or started, it copies the line material and leaves the previous copy behind, so materials pile up over a session. While drawing, the line also shows a wrong kink near its end, because the last recorded point or points keep old positions. The line should follow every recorded point, and resets should not leak materials.

In both setup paths, reading `Line_Renderer.material` already gives a per-renderer instance. Wrapping it in `new Material(...)` makes a second one, and the first is never released, so every reset leaves an orphaned material. I'll keep the existing flow and the fresh copy that gets `Line_Color`, but hold a reference to the instance being replaced and `Destroy` it once the new one is assigned. That instance belongs only to this renderer, not to the shared asset, so freeing it is fine. `Destroy` is deferred, and the renderer points at the new material by then.

Simplifying to a single `.material` access would also work, but it would change when a fresh copy is made, so I'll leave that alone. The drawing loops stop at `current_draw_point - 1` exclusive. When the cursor is within `cone_check` of the current point, the count is `current_draw_point + 1`, and index `current_draw_point - 1` is never written. In the other branch, with count `current_draw_point + 2`, both that index and `current_draw_point` are skipped. I'll make the first loop cover 0 to `current_draw_point - 1` and the second cover 0 to `current_draw_point` inclusive. That presumes the code after each loop writes only the final vertex, probably from `draw_pos`; I'll check that nothing else overwrites those indices. A test should assert that every vertex below the tail equals `draw_points[ii].at_space` in both branches, including at `current_draw_point` 0. It should also check that repeated re-initialisation does not raise the live material count.